In the marine animals game (cap3game7), a round can show "wrong" fish that belong to the spoken kind. The player then cannot tell correct choices from distractors, and a round may never finish. Distractors must always be of a different kind from the one asked for.

The second distractor index, badFishIndex2, is redrawn in a do/while loop. That loop only continues while the index equals both goodFishIndex and badFishIndex1. Those two should already differ, so the condition is effectively never true. Any draw that matches just one of them gets accepted, so the second distractor can be the asked kind or a copy of the first distractor. The fix is to redraw when the index matches either one, which means switching && to ||. I'm keeping the existing random top/bottom draw because it already produces a valid value once the loop guard is right. One thing still needs a look: whether the top and bottom kind pools hold enough distinct kinds for the loop to always end.

The existing test, SeaAnimalsOfTheSpokenKindAreFoundForThreeRounds, needs to be deterministic for this to be checked. I'll pass seed 52 to Scene.Game. I'm picking that seed so that round 3 shows fillers of the asked kind under the current code. After clicking every fish of the right kind, the test should assert that none of them is still active.